Three UI test classes (world, battle and quest tests) each keep their own copies of the same small helpers. These helpers check whether a UI element is shown, tap a map block by its id, pick an entry from an object's menu, and count an item on the server-side character. The copies have drifted. Only one waits for the camera to stop before tapping, and they name the block objects differently. Move these helpers into the shared test-driver class so every test taps, checks and counts the same way, and new tests don't need yet another copy.

Today WorldTests defines private static helpers. `Shown` checks that `PlayerInput.Find` returns something. `Tap(mapId, blockId)` samples `Camera.main.transform.position` every 0.05s until two samples match, finds the block's index in the map's `Content` from `MapDefine`, taps `"MapBlock#" + (index + 1)`, then waits 0.1s. `Choose` clicks a path, waits for `TaskButtonPrefab#n`, and clicks it. `Count` sums an item define's `Count` over the hero's items while holding the lock on `Game.Server.State`. BattleTests has its own `Shown` and a `Bag` that does the same job as `Count`. It also has a `Tap(blockId)` fixed to map 1 that never waits for the camera. QuestTests has another `Shown`, and its `Npc` builds the block path inline as `"MapBlock(Clone)#"`.

The three classes do the same things in slightly different ways. That is a maintenance cost, and it is also a source of flakiness. The battle tap fires while the camera may still be panning, which the world version deliberately avoids. The quest version uses a different object name from the other two. WorldTests already taps `"MapBlock#"` even though its comment calls the blocks `MapBlock(Clone)`, so `PlayerInput` probably matches names with the clone suffix dropped. I'll confirm that before settling on `"MapBlock#"` for everyone.

I'll put `Shown`, `TapBlock(mapId, blockId)`, `Choose` and `ItemCount` on the `Game` class, next to `Click`, `Until` and `Wait`. Inside `Game` they can call `Wait`, `Click`, `Until` and `Server` directly. Building on the world version of tap is the right choice because the camera-rest loop is the more careful behaviour. Taking the map id as a parameter covers the world tests, which also tap maps 300 and 502. I'm calling it `TapBlock` rather than `Tap` so it can't be mistaken for `PlayerInput.Tap`. `ItemCount` reads `Server.State.Accounts[name].Characters[0]` directly instead of going through WorldTests' `Hero`. `Hero` stays in WorldTests because that class still uses it for `mapBlockId` and `Properties`.

Because `Tables` is used by the tap helper, the `using GameServer` directive moves into the `Game` file. BattleTests and QuestTests no longer need it once their local taps go. WorldTests keeps `Logs` and `Hero`. Every call site changes to the `Game.` form. `Fight` in BattleTests becomes `Game.TapBlock(1, blockId)`. `Npc` in QuestTests loses its inline index lookup. `Count` and `Bag` become `Game.ItemCount`. BattleTests keeps `Tmp`, since it is specific to TextMeshPro and only that class uses it. Other test classes may still carry their own `Shown` or tap copies, so I'll search the rest of the project and fold those in too.

The battle path now waits for the camera to rest and then pauses 0.1s after the tap, where it used to tap immediately. That adds a little time, and it should remove a race rather than create one. The camera loop starts from a far-off sentinel position, so it always samples at least twice. It would only hang if the camera never settled, which would already break the world tests. If a block id is missing from `Content`, `FindIndex` returns -1 and the tap targets `MapBlock#0`, which finds nothing. That is the same as before, and the `Until` that follows should surface it with its message.

Since this is a pure refactor of test helpers, the existing tests are the check. The world, battle and quest tests should still pass. Tapping 501 on map 1 should still put the player at (4,0,0). Gathering at block 502 should still leave a count of 1 for item 501. The alien-map test should still see item 503 drop to zero. The quest `Npc` flow is the one place where the block path text actually changes, so it matters most that it still finds the NPC on the lower panel.